The loops that skip unknown optional fields name the ushort tag they read inconsistently: `Type` here, `byteAttr` or `Data` elsewhere. `Type` is misleading, because only its low three bits matter and they select a payload size. Every such loop should use one clear, shared name for the tag, so the protocol readers are easier to read and compare.

In this loop each of the `optionalCount` iterations loads a ushort with StreamHelper.Load, returns false if that fails, and masks the value with 7 into `iValue`. That value picks how many bytes to skip. The comment gives 2 bytes for 1, a length read first for 4, and nothing for 5 to 7. The variable is called `Type`, which suggests a field type, not a tag whose low bits give the size. Sibling readers call the same thing `byteAttr` or `Data`, so the same logic looks different from file to file.

I am renaming it `optionalTag` here and at its two uses, and doing the same in the other readers that share the pattern. I am not pulling the skip logic into a shared helper, because that is a larger change than consistent naming needs. Behaviour stays the same: the masking, the skips and the early return false are untouched. Existing parsing tests should still pass. Any test that decodes a tag with each low-bit value, 0 through 7, should still see the same number of bytes consumed.